The P6a test for a ruby shard that runs out of time is fragile. The charge panel's countdown can end up to a second before the shard's recorded expiry. A shard set to expire two seconds out may therefore still be inside its time when the panel acts, so whether it disappears depends on timing. The test should use a shard that has already reached its time. Separately, after a prefix is moved onto a slot, the test only checks that a prefix exists there. It should also confirm that the label reads the expected prefix name.

Today the fixture builds `passing` with `ExpiredTime` set to `DateTime.Now.AddSeconds(2)`. The test presses its list item, which shows the charge panel, and then waits with `RunUntil` until the shard is gone from `MoJingList`. The panel's countdown ends up to a second early. When it ends, the shard can still be short of its real expiry, so the removal the test waits for may or may not happen depending on when the countdown ticks. I set `ExpiredTime` to `DateTime.Now` instead, so the shard is already at its time when the countdown ends and no margin is involved. I prefer this to padding the wait, because a longer wait would only make the race rarer. I rewrite the comment to explain why the value is `Now`, and I change "passing its time" to "past its time" in the panel comment. The other shard keeps its one-hour expiry and is still charged again for 10 diamonds.

The prefix transfer check is loose. `RunUntil(() => change.listAttItem[1].HasPrefixAtt)` proves that some prefix landed on the slot, not that it is the right one. I add an equality check that `listPrefixLabel[0].text` is "Keen", which pins the label to the prefix carried by `keen` (prefix ID 5101). It sits after `HasPrefixAtt` becomes true, so the label should already be filled in. That ordering probably deserves a look if the label updates in a later frame.

In the same spirit, the P6b refine test gains an assertion that the first cost item's `matItem.ItemID` is 501. That way the breach cost is tied to a specific material, not just the "100" cost text.